The menu-building loop in the custom chat panel uses confusing variable names. The loop variable is plural, "menunames", even though it holds one key, and the item is called "item1". I want clearer names so the loop is easier to read and maintain, with no change in behavior.

The loop clears Items and then walks each key of Menufirst1. For each key it builds a MenuItem11. Only when keyIndex is 0, which means the first key, does it attach MenuSubItem11 entries built from Secondmenuname. After that it increments keyIndex and adds the item to Items. The logic works. The problem is naming: "menunames" is plural for a single key, and "item1" suggests there is an item2 somewhere when there isn't. Both mislead a reader.

I'll rename them to "menuname" and "item" and keep everything else as it is: the keyIndex guard, the inner loop over Secondmenuname, and the Clear-before-add order. Both are locals in this loop, so nothing outside it should need to change. I'm leaving the oddly numbered type and field names alone because renaming those would reach into other code. A test should confirm that the first tab still gets the Secondmenuname sub-items and the other tabs get none.